The mounted gun and the tank's machine gun each compute their own random shot spread, copying math the infantry weapon already has. This lets the three drift apart, and their comments already disagree on whether the cone is round or square. All vehicle guns should use the weapon's spread behaviour.

Right now `SunstoneMountedGun` and `SunstoneTank` each build the spread inline. They take a `Quaternion.LookRotation` of the aim's forward, apply a random pitch and yaw `Euler` of up to the spread angle, and rotate `Vector3.forward`. The mounted gun uses `spreadDegrees` and the tank uses a fixed 1.3. `SunstoneWeapon` already has `ApplySpread`, which picks yaw and pitch independently, but it is private, so the vehicles duplicate it. The tank's comment calls the cone round, while the mounted gun and the weapon both say square, which shows the copies are already drifting.

I'll make `ApplySpread` public and call it from both vehicle guns, rather than adding a new helper or keeping the copies in sync by hand. One difference is that `ApplySpread` returns the direction unchanged when spread is at or below 0.001, so a zero-spread mount now fires exactly along `aim.forward`. I still need to check that its rotation is taken about the aim's own axes, as the inline code was. A test should check that zero spread returns forward exactly, and that nonzero spread stays within plus or minus the angle on each axis for several aim orientations.